Entering a normal stage-layer battle on the client stops at a loaded scene. The scene never leaves its enter state, so the stage's first batch of monsters is not spawned and AI never starts. Entering such a battle should bring the scene to its normal PvM state with the first batch on the map and AI allowed, and a test should guard this.

Today the stage-layer copy's ReqBattleReady is empty. No server places this battle, so nothing ever answers the ready request, and the scene's enter state waits forever. The existing test only checks the copy type, the scene type and the hero template (101). I'll have ReqBattleReady send MSG_NTF_ENTERING_OK straight down to the current scene. I'll also add a wait-enter-stage sub state that holds while the StageLayer is playing a scenario and then sends MSG_SCENE_READY. Faking a server reply elsewhere would be harder to reason about than answering inside the copy. For later batches, CheckMonsterCleared, now registered on CHECK_STAGE_LOADING, throws message 32 once the hero has no living enemy left. The stage data loader should flag a batch as needing a kill whenever one of its objects has bNeedKilled.

The test extends the normal-battle case. It ticks RunUntil with a bound of 150 until exactly two living monsters of template 201 exist, then asserts IsInPvmNormal and IsSceneAllowAI. The failure message reports the current child state id, so a stall shows where it stopped. CountMonsters counts only live entities, so dead ones don't inflate the count.